When a square is measured by dragging from one point to another, the outline only comes out right if the drag goes down and to the right, and even then it runs through the end point, so it is not a true square. Dragging in any other direction produces a distorted four-sided shape on the wrong side of the start point. The outline should be a proper square in the direction of the drag.

Right now the code takes the distance r between p[0] and p[1] and a side rr of r divided by the square root of two, rounded. It then builds four lines: from p[0] to a point rr to the right, from there to p[1], from p[1] to a point rr below p[0], and back to p[0]. Two corners are always placed toward positive X and Y, and the third corner is p[1] itself. So the shape is only a square when p[1] lies exactly on the down-right diagonal. Dragging up or to the left folds the outline into a skewed quadrilateral.

I will compute the opposite corner instead of reusing p[1]. Its X offset is -rr when p[1].X is below p[0].X, otherwise rr, and the Y offset follows the same rule. The four edges then run axis-aligned through that corner. When p[1] shares an X or Y with p[0], the offset falls back to positive, which is acceptable. The pen setting after the lines are built stays the same. A test should drag up-left and check that the four corners form an rr-sided square on that side of p[0].